The partner (coagent) entry screen cannot record whether a partner is an airline, or what its airline code is. Saving and reopening a partner loses that information. Both values need to be kept on the partner record so they survive a save, a reload and later edits.

The coagent data class builds a single "Coagent" table. Its columns are declared as field-name constants and registered in the table-building method, running as far as WebCoagentStatus. There is nothing for the airline role or the airline code. A DataRow cannot hold a value for a column that does not exist, so the editor has nowhere to put either value. I'm adding two constants and two columns at the end of the existing list, which keeps the single-table layout that Tables[0] readers depend on. IsAirCorp is a Boolean, to match the Bit parameter on the data-access side, and AirCorpCode is a string.

The data-access layer also needs parameters for these columns, with SourceColumn names that match exactly. Otherwise Update fails or drops the values. That layer was also missing the web fields, so those parameters are probably going in with this work as well. The stored procedures and the database schema still need a look. A test should save a partner with IsAirCorp true and a code, reopen it, check both values, then change a field and save again.